Mixpanel events are posted through the same three steps copied into many pages and dialogs: serialize the request, then fire it off on a background task. The copies can drift apart. Every screen should send its analytics events through one shared path, with unchanged behaviour.

Right now the fetch-speaker-notes page builds its MixPanelRequest inline. It serializes the request with a local `options` and then starts `APIHelper.PostMixPanelEventsAsync` inside `Task.Run`, discarding the task. The workspace selection page and the voice dialog each keep a private `PostMixPanelEvent` helper that does the same thing with `JsonSerializerDefaults.Web`. The shared helper should probably live as a static on `TaskPaneControl`, since the other screens already reference that class. I will check that it uses the same web serializer options, so the JSON payload stays the same here. That matters if this page's `options` differed in any way.

Every call site must switch over, and the private helpers are deleted. This page may still need `options` for other serialization, so I need to check that before dropping it. A test should pin that the event is still posted fire-and-forget, without blocking navigation or the `Reset` that follows. It should also check that the "Yes"/"No" value and entry point are unchanged.